The Copy and Paste entries in the context menus of the input and output FX editors do nothing when clicked. A user who has dialled in one channel's FX wants to copy those settings and paste them onto another channel of the same kind. The pasted values should show in the editor, be stored for that channel, and be sent to the amp as if set by hand. Paste should not be offered in the other kind of editor. This should be covered by an end-to-end test against a connected amp, like the existing link tests.

Today the test class for the amp links holds three private helpers. Two overloads of ConnectThroughSettings open the Settings dialog the way the toolbar does, let a delegate change the AppState behind the property grid, press OK, and wait for the interface to be open, the status text to end in "  Open" and the dialog to be gone. Disconnect clicks tsbtAmp and waits for the link to close with the status ending in "Closed". Only the link tests can reach them, because they are private to that class.

The missing feature is in the FX editors. Both cmiCopy_Click and cmiPaste_Click have empty bodies. In the output editor the handlers are also never attached to the menu items' Click events, and the input editor's designer needs the same hookup. Copy should call SaveControlValues with a sender that is not a control, so it writes to the copy buffer. It should record which kind of buffer this is in parent.fxCopyBuffType and enable cmiPaste. Paste should call LoadControlValues. That load normally suppresses outgoing messages, so I lower MainForm.suppressOutgoingCommMessages around the call and raise it again afterwards. Each changed value is then sent like a manual change. That the other kind of editor keeps Paste disabled probably depends on how each editor checks fxCopyBuffType when it is shown, and I still need to confirm that.

To prove the amp actually receives the pasted values, the new editor test has to connect to an AmpListener the same way the link tests do, then disconnect afterwards. I could copy the helpers into the new test class, but that would leave two versions of a fairly subtle wait condition that can drift apart. A shared base class is possible, but both test classes already get the App fixture through their constructors in the "App" collection, and the helpers only use what App already offers: Form, WaitFor and Ui. So I move all three helpers onto App as internal instance methods, drop the app. prefixes inside them, and add System.Linq to App for OfType. The link tests then call app.ConnectThroughSettings and app.Disconnect. The overload taking an Action<AppState> stays, because the USB and serial tests set up their own settings with it.

The link tests must behave exactly as before. Only the owner and access of the helpers change; apart from the dropped app. prefixes, the bodies, including the "still open" message on Disconnect and the doc comment, move over unchanged. The editor test connects with eConnectAction.None, so connecting doesn't push or request mixer state that would mix with the frames I assert on. It also clears the listener's frames just before pasting.

The test should cover both kinds through a theory over Input and Output. It opens channel 1's editor, sets the EQ gain base knob to 150 and copies. It opens the other kind of editor and checks that Paste is disabled there. It then opens channel 2 of the original kind and pastes. After that the knob must read 150, and a frame "=s2@ieqb:" or "=s2@oeqb:" followed by the knob's device value must arrive. Once the editor closes, ampState's fx controls at index 1 must hold 150, so the value is really stored and not just displayed.

Because the editors are modal, the test opens them with BeginInvoke and waits for Visible instead of calling them directly. Otherwise the UI call would block.